When settings are loaded from a registry node, any key the node lacks is filled with a hard-coded value written at the load site rather than the builder's own default. The six settings, from BuildSymbol through OpenDockingPane, can therefore end up different from what a fresh builder holds. A missing key should leave the builder's existing default in place, so behaviour stays consistent and defaults live in one place.

Right now each of the six assignments (BuildSymbol, DisablePage, Reduce, EnablePage, DeleteIcon, OpenDockingPane) calls node.CheckRegistry with a DomainList key and a freshly built QueueList made from a string literal as the fallback. The comment above them says each setting falls back to its own default. But the defaults in practice are those literals, not whatever the builder already holds. That duplicates knowledge of the defaults, and any difference between the literals and the builder's initial values silently changes behaviour for nodes that lack a key. I could correct the literals so they match, but that keeps two copies that can drift again. Passing the builder's current property as the fallback makes the builder the single source of defaults.

I still need to check how the builder sets these properties before this point. If any of them is null or unset, the fallback becomes null instead of a usable list, and code further on may not expect that. The FormatTreeNode handling just above stays as it is. A test should load a node that is missing these keys and check that each property keeps the builder's initial value. It should also check that a node holding values still overrides them.